The chart panel's right-click menu has no test. Nothing checks that every item shows a text or that clicking Window > Export data, Drawing > Line or Chart style > Line runs the chart's command. A broken menu could go unnoticed. A new test should open a chart with real bars of a cached instrument and exercise the menu. It should reuse the existing chart test fixtures rather than copy them.

The chart tests in Tests.Chart017 already have the setup a menu test needs. Bars builds minute bars from 1 Dec 2026, each moving the price by a step from open to close. EurUsd builds an instrument of the active data cache from its message, the way the cache builds the server's. The nested InstrumentBars wraps bars with that instrument, as a loaded instrument's series resolves it. All three are private, so only this test class can use them. Copying them into a new menu test class in the same namespace would duplicate the fake-instrument setup, and the two copies could drift apart.

The smallest fix is to make Bars, EurUsd and InstrumentBars internal. Their behaviour stays the same, and they stay within the test assembly, so nothing outside the tests gets access. The menu test can then apply InstrumentBars over Bars(60, 0.5) with EurUsd and set the data source's instrument and range start. It can assign and show the menu, then check a few things. Every available item has a non-empty text. Export writes a CSV with 61 lines, probably a header plus the 60 bars. The line drawing tool gets armed, and the main renderer draws a line. The test probably also calls the chart-opening helper, which still needs a look to confirm it is reachable from another class.